The console's `tap` command cannot reach every button a player can press. Store packs are all the same component type, so a test can only tap the front one. It cannot pick a pack by the caption it shows, especially a caption with spaces. A method with several public one-argument overloads also fails too early: if the argument does not fit the first overload tried, `tap` gives up even when another overload would accept it. Tests should be able to tap a specific button by its visible label and call overloaded handlers such as swatch selection, just as the screen does.

Today the `tap` case splits the line on words and passes `words[1]` as the target and `words[2]` as the argument. A target like `ButtonStoreObj[Coins Pack 2].Buy` is cut at the first space, so the name in brackets is lost. Part of it even becomes the argument. Once the target is resolved, `Front(typeName, named)` keeps only components whose own object or an ancestor carries that exact name. That works for objects such as "Color3". It does not work for store rows, which probably share one object name and differ only in the label text they show.

To split the target from the argument, I take everything after the leading "tap" and trim it. The target then ends at the first space after the closing bracket. If there is no bracket, `IndexOf(']')` is -1, and clamping it to 0 makes the search start at the beginning, so unbracketed targets split exactly as before. If there is no space at all, the whole rest is the target and the argument is null. Any argument is trimmed. This is simpler than a general quoting syntax, and it keeps every existing command valid. One limit remains: a name without brackets still cannot hold a space, and an argument still ends up as one trimmed string.

For matching, I widen the helper that checks names to take the component rather than its transform. It still walks up the parents comparing names. Failing that, it accepts the component if any `UnityEngine.UI.Text` in its children shows exactly that text. Matching the visible caption is what a player sees. It also makes the test independent of the order of the rows, which is better than indexing into a list. The z-ordering in `Front` stays as it is, so the frontmost match still wins.

For overloads, the loop over public instance methods currently returns with an error on the first conversion failure. A method like `UiMotoColors.selectButton` probably has more than one one-argument form, and the order of `GetMethods` is not something to rely on. I remember the first refusal message and move on to the next overload. Only if none can be invoked do I print that refusal. If no overload matched at all, I print the old "has no public" message instead. A successful invoke still runs `Host.Frame()` and returns.

Tests should pin down three things. Tapping a store pack by its localized caption must act on that pack and not the first row. Tapping `UiMotoColors.selectButton Color3` must select that swatch and show the BuyPaint button. Plain taps with and without an argument must keep working. I also need to check how the part before line 88 turns `Type[name].Method` into `typeName` and `named`, to make sure it copes with spaces inside the brackets.